The code that adds the Spray Factory to the build menu, and several spots around it, uses names that hide what values mean. In the build-menu code, `r0` and `column0` hold a slot number and `r` holds a build index. Elsewhere, a variable called `belt` holds the spray coater item (2313), another `belt` holds a technology, and `caseMode` means "recipe gives extra products". This makes the slot arithmetic and the proliferator logic hard to review and easy to break. I want every one of these renamed to say what it holds. Menu placement, rates and production must behave exactly as they do now.

The placement code tries the upper row first. It takes the coater's `BuildIndex % 100` and subtracts 20 if the result is above 20. It puts that value first in a list with 1 to 10, removes duplicates and keeps only values from 1 to 10. For each category and candidate it builds `category * 100 + 20 + r0`. It skips any index already in `usedIndices`, and any slot where `bbProtos` or `bbIds` already holds something. Otherwise it calls `BuildBarTool.SetBuildBar` through reflection, and if that succeeds it sets `item.BuildIndex`, reloads and logs. The fallback walks the lower row up to `maxSlot` and uses `category * 100 + r0`. It skips slots that hold a different item or have no child button, then calls `LDBTool.SetBuildBar`. If nothing fits, it throws.

The trouble is only the names. `r0` is a slot number: the log messages already print it as `slot=`. `column0` is the coater's slot, and `r` is the full build index written to `item.BuildIndex`. I'll use `coaterSlot`, `slots`, `slot` and `buildIndex`. I could pull the two loops into a shared helper. I won't, because the two rows differ in their occupancy checks and in how they call `SetBuildBar`. Merging them would change structure, and I want every build index and log line to stay the same.

The same confusion shows up in other files, so I'll fix those together:
- In the proto setup, `belt` is item 2313, the spray coater we copy, so it becomes `coater`. The comment about water and effect materials gets the same fix.
- In the tech hookup, the technology that unlocks the belt recipe becomes `beltTech`.
- The picked-up proliferator amount in the input path becomes `pickedInc`.
- The UI's `rateIn`/`rateOut` become `cycles`/`multiplier`, matching the out parameters of `FactoryRates.Calculate`.
- `caseMode` becomes `extraProducts` in both `FactoryState` and `FactoryRates`.
- `pending` becomes `materials`, since it may point at `Input`.
- The spraycoater-pool loop index becomes `coater`.

One edge case is C# scope rules. `slot` is declared in both the upper foreach and the lower for, which are sibling scopes, so that is fine. I still need to check that nothing in the enclosing method already declares `slot`, `slots` or `buildIndex`. Nothing must also clash with the lambda parameter `n`. For the `coater` loop variable, I need to make sure it doesn't shadow anything in that method.

Tests should show no change in behavior. The same category and slot should be chosen with the same `BuildIndex` values. That covers the case where the coater's own slot is taken, and the fallback to the lower row when the upper row is full. The log text should stay the same. Rate figures and the production duration, in both the accelerate and extra-products modes, should also stay the same.